On devices whose culture uses a comma as the decimal separator, the version string is not parsed. The version silently ends up as 0. The version should be read the same way on every device, whatever its regional settings.

Right now sVersion is split on '.', and the first two parts are joined back with a dot. The result goes to decimal.Parse with no format provider, so it uses the current culture. The existing comment says what happens on a comma-separator device: the parse throws and dVersion falls back to 0. Code later on probably compares that value, so it gets a wrong version with no sign of an error. The dot here is something I build myself. It is not user input, so the parse must not depend on the locale.

The simplest fix is to pass CultureInfo.InvariantCulture to decimal.Parse and add the System.Globalization using. I prefer this to rebuilding the string with the current culture's separator, because that would mean reading NumberFormatInfo and splicing it in, which is messier. The Items.Length >= 2 guard stays as it is. A test should run under a comma culture such as de-DE and check that "1.5.x" gives 1.5, not 0.